Nodes that factories mark as not visible still appear among the editor's tools, so users see entries they should never pick. Hidden nodes should stay out of the tool list. They must still be known to the serializer, so that methods containing them keep loading and saving.

In the editor's constructor, each factory's nodes are sorted. Templates go to m_templates. Everything else goes to m_tools through a plain else branch, and INodeInfo.Visible is never checked. The loop also registers every node as a type the serializer knows. That registration has to stay for hidden nodes too, or documents containing them could no longer be read.

I'll narrow the else branch to else if (info.Visible). Then a hidden non-template node skips the tool list, but the serializer registration in the same loop still runs. I'm not filtering the factories' output up front, because that would also drop hidden nodes from the serializer. Templates stay unfiltered, as they were, and I'll update the comment to say hidden nodes still become serializer types. A test should check that a hidden node is absent from the tools but still round-trips through the serializer.